The plug-in payment type still builds its external payment item through the data factory in the server-entity services namespace. That factory now probably lives in the services layer. This file should use the services-layer factory and stop depending on the old namespace, so it compiles cleanly and stays consistent with the other files.

Right now GetPaymentItem calls DataFactory.CreateExternalPaymentItem with a new Guid, the payment type itself and the guest id. The name DataFactory resolves through the using directive for Brarovo.CashServer.Data.ServerEntity.Services. As the factory probably moves out of that namespace, the unqualified name either stops resolving or becomes ambiguous with another DataFactory.

I will drop that using directive and write Services.DataFactory. From inside Brarovo.CashServer.PaymentSystem, Services probably resolves to the Brarovo.CashServer.Services namespace, which the file already imports sub-namespaces of. I still need to confirm it does not bind to a member named Services on the base class. Qualifying the call keeps the rest of the file's usings as they are and avoids a name clash.

The arguments and the expression-bodied form stay the same, so behaviour should not change. Other callers of the old factory need the same update. A test should check that GetPaymentItem still returns an external payment item tied to this payment type and the given guest id, including when the guest id is null.